The code that builds a new asset inspection sets `PlanKey.Code` twice in a row with the same value. That redundant write is noise and may hide an intended field that was never set. Two region labels also have typos: "resourcece" and "Usagw". The wanted outcome is each property set once and the region names spelled correctly, with no change in behaviour.

When a new asset inspection is populated, `newAssetInsp.SetProperty("PlanKey.Code", planKey)` runs twice in a row with the same argument. The neighbouring calls each set a different property once, so the second call is probably a copy-paste leftover. I'm dropping one of the two calls rather than turning it into some other property, because guessing which field was meant would add behaviour nobody asked for. `SetProperty` probably has no side effects beyond the assignment, but I still need to check that, because if it does, removing the repeat could change something. The same duplicate exists in another inspection-building file, in two places, and I'm cleaning those up together so the copies stay consistent.

Next to the region that holds `ReturnFromResourceUsage` and the one that collects selected resource usage keys, I'm fixing the spelling in the `#region` labels. That is cosmetic only. A test should confirm that a created inspection still has `PlanKey.Code` equal to the plan key it was given.